The level singleton class has moved into a different namespace, and the tutorial scripts under `Level.Tutorial` no longer compile. They still reach it as `Level.Level.Instance`, a path that no longer resolves. Until this is fixed, the tutorial flow cannot build at all. That flow covers loading the level's tutorial list, restoring mouse input when a hint hides, and locking or unlocking station colliders per tutorial step. These scripts need to point at the level class in its new home. Their behaviour must stay exactly as it is today, so tutorials play the same way.

Today this tutorial controller reaches the level through `Level.Level.Instance` in several places. It reads `LevelConfig.Tutorials` when it starts listening and clears `IgnoreMouse` when a hint hides. It also calls `GetLevelObjectsByTags` in `ShowTutorial` and in the tag branches for "Open", "Empty", "BurnerCook" and "OrderWithYou". Inside `namespace Level.Tutorial`, the leading `Level` in that path binds to the enclosing `Level` namespace, so the expression means a type `Level` inside namespace `Level`.

The level class now lives in `Belmera.Game.Level`. The sibling tutorial controller and `ResourceManager` are being moved to `Belmera.Game.Level.Level.Instance` as well. So the old path is probably simply gone, and every one of these references is a compile error. Nothing in the tutorial logic itself is wrong. Only the name lookup fails.

I could add a `using Belmera.Game.Level;` and write `Level.Instance`. But inside `namespace Level.Tutorial` the bare name `Level` still resolves to the outer `Level` namespace first, so that would at best be confusing and at worst still fail or pick the wrong symbol. A using alias would work, but it adds a new name readers have to trace. The fully qualified `Belmera.Game.Level.Level.Instance` is unambiguous. It also matches what the other files in this move already do, so I'll use it everywhere in this file. The config types such as `TastySecretsLevelConfig` and the small enums like `TutorialEventType` stay in the `Level` and `Level.Tutorial` namespaces, so their references here don't need to change.

The replacement has to be purely mechanical. The null guard before clearing `IgnoreMouse` keeps the same form, and the `||`/`&&` condition at the top of `ShowTutorial` keeps the same operands and precedence. That condition, as it stands, still dereferences `Instance` inside the block when the level is null. Changing that is a separate concern from this namespace move, and I'm not touching it here. Every other branch keeps the same tags, the same collider toggles and the same ordering of `_levelObjects.Clear()` before each refill.

Besides this file, any other script that references the level class by the old path needs the same update. I should search the whole project for `Level.Level.` and for bare `Level.Instance` under `namespace Level`. Code that compiled before only because of the old location should show up as errors once the class has moved, so a clean build is the main check. Reflection, serialized type names or string-based lookups would not show up that way. I should grep for those too, and probably also look at scene or prefab references.

For verification, the build has to succeed with no remaining references to the old path. After that, a playthrough of a tutorial level should show the same behaviour as before. The tutorial list should load from `LevelConfig`, and mouse input should come back after a hint hides. "Open" colliders should be enabled on the skip path. "Empty" colliders should be disabled during the order step, and "BurnerCook" and "OrderWithYou" objects should be re-enabled at their steps. If there are edit-mode tests around the tutorial controllers, they should assert those collider states per tag rather than just that the scene loads.